The GunData class that reads the GUNS table has needless temporary variables. Both initialisers copy the loaded text into a local before splitting it into lines. The overheat-scaled value builds a float local only to cast and return it. Both GetGunRow lookups keep a counter just to return the row index. Please tidy these spots so the code reads more directly. Loaded data, returned values and the not-found result must stay exactly as they are.

Today the static initialiser and ForcedInitialize both load "Data/GUNS" as a TextAsset, copy tsv.text into a local string and split it on '\n' into lines. The overheat-scaled getter computes the ratio of GetGunOVERHEATED to GetGunOVERHEAT, multiplies it by int.Parse(tmp[22]), stores that in a float x and returns (int)x. The two GetGunRow overloads start a count at 0, scan lines from index 1, and on the first row whose first tab field equals Gun.ToString() they assign i (or i + Upgrade) to count and return it immediately. Otherwise they return count, which is still 0.

None of these locals does any work, so I can inline them. I split tsv.text directly and return the cast expression directly. In GetGunRow I return i or i + Upgrade from inside the loop and return a literal 0 after it. I keep the multiplication by 1f and the placement of the cast, so the float division and truncation toward zero stay the same. I also keep 0 as the not-found result rather than switching to -1 or throwing, because callers probably index lines with whatever comes back, and changing that contract is outside this cleanup.

Nothing else needs to change, since no signatures move. A test should load the table and check that GetGunRow returns the same index as before for a known gun, with and without an Upgrade offset, and returns 0 for an unknown gun. It should also check that the overheat-scaled value still truncates the same way for a fractional ratio.